The program fails to start under Mono on Linux. Several vendor classes and the main form look up time zones by Windows ids such as "Eastern Standard Time", "Central Standard Time" and "GMT Standard Time". Linux only knows IANA ids, so the lookup throws and the objects can't be built. The same zones should resolve on both platforms, with Windows behaviour left as it is. It would also help to have shorter string-to-number helpers, where a double that isn't a number can be told apart from zero.

Today each vendor class calls TimeZoneInfo.FindSystemTimeZoneById with a Windows id, mostly inside field initializers. This happens in the TraderBytes, IG and BarChart classes, in a static field of the Schwab streaming class and in the main form's clock sync. On Mono under Linux those ids are unknown, so TimeZoneNotFoundException is thrown during construction. For the static field it probably surfaces as a type-initialization failure. I'll add one helper to SSLibrary that tries the given id first. Only on TimeZoneNotFoundException does it map the three Windows ids the code uses to America/New_York, America/Chicago and Europe/London. Trying first keeps Windows exactly as before. A small switch avoids a full mapping table or a new package for just three ids. "UTC" is valid on both platforms, so it passes straight through. Any unmapped id rethrows the original exception rather than quietly returning the wrong zone. Every call site then switches to the helper.

While I'm in SSLibrary I'll add StrToInt(string), which defaults to 0, and StrToDouble(string), which returns NaN. Callers must check with double.IsNaN, because NaN never compares equal. Tests should check that each mapped id resolves with the expected base offset, that an unknown id still throws TimeZoneNotFoundException, and that non-numeric text gives 0 from StrToInt and NaN from StrToDouble.